Setting an image as the desktop wallpaper leaves the source image file locked, and the registry keys stay open until garbage collection runs. The user can't delete, rename or overwrite the picture afterwards. Setting the wallpaper should release the image file and the registry keys right away.

The wallpaper routine loads Filename into a Bitmap and saves a BMP copy to iNotepad.bmp under LocalApplicationData. It then opens "Control Panel" and its "Desktop" subkey for writing, sets Wallpaper, WallpaperStyle and TileWallpaper, and calls SystemParametersInfo. None of these objects is released. A GDI+ Bitmap built from a path keeps that file locked for as long as the object lives. So the user's source image stays locked until a finalizer happens to run. The two RegistryKey handles also leak.

I'll dispose the bitmap as soon as the save finishes, and close both keys once the values are written. That happens before the broadcast call, which only needs the path string. Using blocks would be more idiomatic and would also release on an exception. However, the explicit calls match this straight-line code and keep the change small. With them, a throw from Save or SetValue still leaks, as it does today. This method probably has no automated test. The check is manual: after setting a wallpaper, the source file can be deleted or overwritten straight away.